In the in-game options screen, the sound and music checkboxes don't work. They ignore whether they are ticked, they don't show the saved settings when the screen opens, and pressing Resume leaves the options screen on top of the game. Ticking a box should turn sound or music on or off and the choice should be remembered. Resume should close the screen and return to play.

Right now OnSound and OnMusic set IsSoundOff and IsMusicOff from checkboxSound.gameObject.active and checkboxMusic.gameObject.active. The comment says so: whether the checkbox object is active, not whether it is checked. The object is probably always active while the panel is visible, so the state the user picks never reaches the sound manager. I'll take the value from IsChecked and invert it, since an unchecked box means "off". The SoundManager setters now write MainSettings, which makes the choice persist. In Awake the boxes also have to start from MainSettings.Sound and MainSettings.Music, or they open out of sync with the settings. I do that before the click handlers are attached.

OnResume already unpauses the HUD and the TimeController, but the additively loaded pause scene stays in place. Destroying transform.root.gameObject removes the whole PauseUI root rather than just hiding this panel. A test should click each checkbox off and back on, check that MainSettings follows each click and that the tower volume drops to zero, then press Resume and check that PauseUI is gone and the time scale is back to 1.